The handler for clicked issue links in this presenter uses local names that are hard to follow. The base issue is held in a variable named `istr`, the clicked type's filter pieces carry a bare "2" suffix, and the leak link variable is misspelled `memoryLeakIsse`. Anyone reading or maintaining the link-click code has to work out what each of these holds. Please rename them so that each name says what it refers to: the base issue, the filter for the clicked type, and the memory-leak instance link. Behaviour must stay exactly the same.

In the type-link branch of the click handler, `e.BaseIssue` goes into `istr`. When that issue has a `FilterDefinition`, the loop builds a combined filter for every `TypeIssueLink` and adds it to `typeFilters`. A second pair, `typeFilterDef2` and `combinedDef2`, builds the filter for the clicked `managedType` and passes it to `ShowFilterDetails`. The "2" suffix only separates these from the loop variables. It hides the real difference, which is that this pair belongs to the type the user clicked, while the list covers every linked type. In the `MemoryLeakInstanceIssueLink` branch, the cast result is called `memoryLeakIsse`. That is a typo, and it also calls a link an issue.

I'm renaming `istr` to `baseIssue`, matching the property it reads. The clicked-type pair becomes `clickedTypeFilterDef` and `clickedCombinedDef`, which sets them apart from `typeFilterDef` and `combinedDef` inside the loop. The leak cast becomes `memoryLeakLink`. I considered just dropping the suffix. I can't, because the loop's locals already use those names in a nested block of the same method, and reusing them would either clash or confuse the reader. A prefix that says "clicked" is clearer.

This is purely local. All the renamed variables are method locals, so no other file or caller is affected. I only need to make sure every use inside the branches is updated: the null check, both `Combine` calls, the `ShowFilterDetails` argument, and the `InstanceId` read. Existing tests for clicking type links, with and without a filter on the base issue, and for clicking memory-leak instance links should keep passing unchanged. If there is no such test, it is worth adding one that checks `ShowFilterDetails` gets the combined filter for the clicked type plus one entry per type link.